When a save covers two tables at once, the changed rows of the second table are not written correctly. Inserts, deletes and updates for it go out with commands meant for the first table, so the operation fails or the rows never reach the right table. The message still reports a combined count. Each table's added, deleted and changed rows should be written to that table itself, with counts that match what was actually stored, because otherwise part of a user's edit is lost or misreported.

In this save routine one OleDbDataAdapter is built from iQueryString, and an OleDbCommandBuilder derives its INSERT, DELETE and UPDATE commands from that query. The same adapter is then called with Update for iTableName0 and again for iTableName1, in each of the insert, delete and update branches. The builder only knows the query it was given, which probably selects from the first table. So the second call pushes the second table's changed rows through commands for the wrong table and the wrong columns. The second table either errors out inside the try, which ends up in the catch, or the write does not happen as intended.

I want the second table to have an adapter of its own, built from "SELECT * FROM " plus iTableName1 on the same connection, with its own command builder. The three second Update calls should go through that adapter, and the first table's calls stay exactly as they are. I could try to reshape iQueryString or switch the table mapping on the one adapter, but a builder keeps a single set of generated commands per adapter, so a second adapter is the straightforward fix. The comment about summing the counts should now say that each table uses its own adapter. The example of three and two giving five still holds.

The builder needs a primary key on the second table to generate UPDATE and DELETE, and I should check that this holds. A test should make each branch write rows to both tables and check the second table's contents and the summed count. With the new Refuse and Allow helpers, it should also make the database reject the action on one table and confirm the failure is reported rather than counted as success.